Opening a channel in recording mode does not play anything. The live path starts a stream, but the recording path only files the port as a playback port and never asks the device for recorded footage, so the viewer stays empty. The recording path should open the channel's recordings for the time period the user last requested on that login, or from the start of today until now if none was requested. If the player fails to start, the session should be closed with the matching stop call.

In the recording branch, the open routine only stores `_sdkPortsPlayback[playerHandle] = sdkPort` and leaves `playError` at zero. It never calls a NetSDK function that returns a handle, so no playback session with the device is opened. The later PlaySDK setup then runs against a handle that no one has opened. Also, both failure exits after the handle is obtained call `CLIENT_StopRealPlayEx` whether or not the session is a recording. A playback handle has to be released with `CLIENT_StopPlayBack`.

My fix is to call `CLIENT_PlayBackByTimeEx` in the recording branch, passing the login, `channel.Index`, and start and end times built with `BuildNetSdkTime`. The time window comes from `_playbackTimes`, keyed by `loginId`, and falls back to `DateTime.Today` through `DateTime.Now` when that login has no entry. I keep the window per login, not per call, because the open routine has no time parameters, and a search or seek step probably records the window first. I still need to confirm that whatever fills `_playbackTimes` does so before this call. A zero handle becomes `playError` from `LastErrorCode`, the same way the live path reports errors. Both PlaySDK failure exits switch on `isRecording` to pick the right stop call.

I move the `_sdkPortsPlayback` registration to the end, next to `_handlers` and `_sdkPorts`. That way it only happens after playback has started, and a failed open leaves no stale entry. The close path probably already reads `_sdkPortsPlayback` to choose its stop call; I should check that. Tests should cover four cases: a recording open with no stored window uses today through now; a stored window is used as given; a zero handle reports the NetSDK error and registers nothing; and a PlaySDK failure calls `CLIENT_StopPlayBack`, not the real-play stop.